The waveform plot panel cannot be built ready to use from a logger, the plot-state callback, the modal project and an acquiring flag. The spectrum, coherence and phase panels are getting the same treatment. Each panel should come up with its selector filled from the project. It should allow several picks normally and one while acquiring. The waveform panel should also show its max peak-to-peak readout, and its Y axis should scale to the visible X range. Separately, the cursor readout code has to build against the plot control's current cursor-query methods.

Today the waveform panel's cursor readout asks the plot for the axis cursor formats, coordinate names, cursor transforms and coordinate strings. It passes every result slot by `ref`. The plot control's query methods probably now declare those parameters as `out`, so the `ref` calls will no longer compile. Switching each call to `out` keeps the same slots: `sCursFormat[0]` and `[1]`, `sCoordinateNames`, `oCursorCoords[0..2]` and `sCoordinateStrings`. The existing `string.Empty` initialisers become redundant but do no harm. The check that `oCursorCoords[0]` is not null before fetching coordinate strings still matters. The two extra lines are only counted when there is a cursor position. The spectrum, coherence and phase panels need the same `out` switch.

The panel also needs a real constructor. The sibling panels each take the logger, the `ChangePlotStateDelegate`, the `ModalProjectStruct` and an optional `acquire` flag, and pass them to the base. Each then runs `InitializeComponent`, creates its selector and calls `SetupPlot` with a resource, the axis names and the cursor notification catcher. Each populates the selector from the project last. I follow that shape here, so every panel is built the same way. I considered a parameterless constructor plus a separate setup call, but that leaves a window where a half-built panel exists.

The waveform-specific parts go between `SetupPlot` and `Populate`. I turn on `AutoScaleYAxisToXAxisRange`. I add the "maxPkPk" `MeasurementOverlay` in the upper-left pane, with near alignment and a sizing string so its width holds steady. `_listDisplayedMeasurements` must exist before anything can select. `Populate` goes last because filling the selector may fire `OnMeasurmentSelected`, which needs the list, the plot and the overlay already in place. The selector gets `!acquire`: multi-select when browsing, single pick while acquiring, where the earlier samples are drawn behind the latest.

The file brings in both `System.Windows.Forms` and `QUAVIREX.Modal.Structs`. Both probably expose an `Orientation` type, so the bare name becomes ambiguous. An alias that picks the structs version settles it without qualifying every use. I still need to check that no remaining use meant the WinForms one.

A test should construct the panel with `acquire` false and true. It should check the selector's multi-select mode, that the peak-to-peak overlay is registered, and that auto-scaling is on. It should drive the cursor readout with and without a cursor position and check that the line count grows by two only when `oCursorCoords[0]` is set.